Saving a maternal case file with three-disease screening results does not work properly. The screening changes do not reliably reach the saved record. The check for an existing record of a woman of childbearing age answers the opposite of what it should. A failed save comes back as a quiet response instead of a clear error. The follow-up high-risk analysis and mother-to-child blocking steps are not implemented. All of these should work correctly.

Right now the save path builds the insert or update SQL for jbzl and jbqk first, through CaseFileRepository.AddSql, bSjycfjbqk.UpdateSql and the rest, and only then calls sbscSave. Anything sbscSave writes onto jbzl or jbqk therefore probably never gets into those statements. I'll call sbscSave before the ifadd branch, so the screening fields are set on the models when their SQL is built. It keeps the same sqllist, so its own statements still go into the same batch. CheckYlfnData is also backwards. It returns true when the joined grxx/grxxar/jbzl lookup by sfz_hm finds nothing. Its caller here stores the result in exist_data, so it should return sigleval != null. I also want to check that no other caller depends on the old meaning.

The method catches exceptions into jieguo and always returns json_obj, so a failure looks like an ordinary reply. After the catch, when jsoncode is not "0", I'll throw with jieguo as the message. Callers of this method need a look, since they will now see exceptions. The callbacks BaseInitJbqkOne and AddTheStatistics in BzInterFace currently throw NotImplementedException, and they get implemented alongside this work. Tests should pin down three things: screening values appear in the persisted record, exist_data is true only when a matching record exists, and a failing save raises with the error text.